The minimap fog and room-editor code is full of casts that the compiler and IDE flag as redundant, plus a local in SetMapViewToPlayer that is assigned and never read. Related spots elsewhere, like the room-loading offset, cell lookups in WorldToCell and the VisualLink instance activation, have the same noise. The warnings bury real diagnostics and make the arithmetic harder to read. I want these spots tidied so they build without those warnings, with no change to behaviour: fog painting, room reveal, map centring and bounds must give exactly the same results as today.

Today the fog painter turns the player position into UV by subtracting xMin and yMin, casting the numerator to float and dividing by miniMapSize. Room reveal does the same around the room centre, CachedPos plus half of mapSize. SetMapViewToPlayer reads fullMapHolder.rect into a local r that nothing uses. The bounds loop casts roomDesc.roomSize components to int even though they are added straight into int maxX and maxY.

The float casts only matter if both operands are integers. I will drop them, but only after I confirm that miniMapSize is float-based (a Vector2). Then the division is already done in floating point through promotion. If it turns out to be a Vector2Int, the cast is load-bearing and has to stay, because removing it would quietly turn the UV into integer division and pin it to 0. The same check applies to the roomSize casts: they are redundant only if roomSize is integer-typed, which the int assignment suggests. The cast on position stays, since that one really narrows.

One subtle point is the room centre. rd.mapSize.x / 2 is integer division, so a 7-wide room centres at +3, and the outer cast never touched that inner division, so the rounding does not change. In the other files I need to be sure that dropping the (Vector3) cast on levelLayout.position plus roomNode.position does not change the inferred type of offsetedPos. That holds only if both are already Vector3. The same goes for the Vector2 conversions in WorldToCell and the cell test, which must rely on implicit conversions that give identical values. In VisualLink, instance is already a GameObject, so .gameObject is a no-op.

A test should pin the UV mapping from the comment's own example: xMin -10, width 40 and x 10 must give 0.5. It should also check that positions out of bounds still give UV outside 0..1, and that a 7-wide room reveal still centres at offset 3. Finally it should confirm that the computed maxX and maxY bounds match for a small layout before and after the cleanup.